Calling a static method exported on a generated type fails when no instance of that type has been created yet. The static path needs the ToDyalog conversion helper, and today only the instance constructor sets it up. Static calls should work on their own, before or without any instance, exactly as they do once an instance exists.

Today CreateType emits the type initializer so that it only calls _InitializeSharedFields. The static ToDyalog helper is made inside EmitConstructorBody, which only the instance constructors run, and the parameterless constructor runs it with a null interpreter. A static export like Longer, called first, therefore finds the helper missing. I want the type initializer to build the helper the way a constructor does with a null interpreter. Inlining that into the type initializer is awkward because EmitConstructorBody reads the interpreter from an argument index. So I define a private static $InitializeStatic that takes a TelsalinInterpreter, emit the constructor body into it with index 0, and have the type initializer pass ldnull and call it before _InitializeSharedFields.

Index 0 has no this in a static method, so EmitConstructorBody must stop after setting up the helpers, before its Ldarg_0 and the per-field initializers. That early return is the change in the other file. The test should call Longer before any Activator.CreateInstance and expect -1, and creating two instances afterwards should still raise CreateCount by exactly 2.